The site-distance form no longer matches the updated Pellavo/Caltevan data library it builds against. Loading the site list has to fit the library's current FillDataDirect signature. The calculated coordinate fields have to show the right pair for every CoordFormatType, including the two DegMinSec formats, so users see a correct starting-point position.

Right now the form fills CollLocation02View through DataSetRules.FillDataDirect with three arguments. The other forms I am updating pass a trailing argument to FillDataDirect and SeekDataDirect, and they pass null there. I probably do the same here, because the site list needs nothing new, and null keeps the call doing what it did before. After the fill, bindingSource.Filter still limits the list to the user's collection from UserCredDataSetRules.CollID.

The second spot is the coordinate display. The code picks a start index of 2 for DegMinSec_N_E and DegMinSec_Sweref99 and 0 for everything else. It then puts s[i] and s[i + 1] into th and te. With the current conversion, every format returns its displayed pair at indexes 0 and 1, so the special case would read the wrong elements. It might also run past the array if it is shorter. I drop the branch and read s[0] and s[1] directly. The empty check on s[0] still returns early and leaves the fields cleared. m_azDistLatLon is still assigned only after both fields are filled. A test should convert one coordinate in each format, including both DegMinSec variants, and check that th and te get elements 0 and 1.